The `PlaceToSide` method on `KeepSideWidget` still carries an animated slide path that nothing uses. Every caller asks for an instant placement. The method should just set the side and snap the widget out past it. That way the unused tween branch and its fixed duration stop suggesting behaviour the game never shows.

Right now `PlaceToSide` stores the new side. Then it branches on `isAnimated`: if true, it calls `MoveOut` with the `PlaceDuration` constant, `Ease.InOutBack`, no callback and no delay; otherwise it kills any running tween on this widget and sets `localPosition` to `GetOutPos()`. As far as I can tell, every caller passes false, so the slide branch and the constant exist only for a case that never happens. I'll grep the callers again to confirm before I commit to this.

I'm keeping the `isAnimated` parameter so call sites don't change. I'll document it as ignored rather than rename or remove it in this pass. The kill must stay ahead of the position assignment, because `MoveIn` or `MoveOut` may still be tweening when the side changes, and a live tween would overwrite the snap. The thing to test is that after `PlaceToSide`, even mid-`MoveIn`, the widget sits exactly at `GetOutPos()` for the new side at once and stays there after further ticks.